The class that wraps the remote service keeps its service proxy in a private field called `com`. The class also talks to COM callers: it returns DBNull.Value to them and raises COMException. So when someone reads `this.com.AS_GetRecords(...)` or the Dispose code that casts `this.com` to IClientChannel, it looks like a COM object rather than the WCF channel it really is. Please give the field a name that says what it holds, and update the comments that mention it. Behaviour must not change, including retries, reconnects and disposal.

Today the class holds one private field of type ServiceReference.IKNmPadiaWCF, named `com`. Set_Appserver assigns it from the Channel property of a KactusDiscovery.ServiceWrapper built from host and port. Every provider method then calls through it: AS_ApplyUpdates, AS_DataRequest, AS_Execute, AS_GetParams, AS_GetProviderNames, AS_GetRecords and AS_RowRequest, as well as the application methods such as ActualizarSalidas, AsignaEmpresa, BuscarPathProgramaArreglo, BuscarFechaServidor, EjecutarSQL, GenerarRMT, Generic and ProgramLogin. Dispose casts it to IClientChannel. It calls Abort when the state is Faulted and Close otherwise.

The name causes the problem. This class sits on a COM boundary: it turns null results into DBNull.Value for COM and wraps failures as COMException. In that setting, a field called `com` reads like a COM interop reference. A reader can easily think the `(IClientChannel)this.com` cast in Dispose is a COM-to-WCF bridge, or that the retry paths after CommunicationException are reconnecting a COM server. In fact the field is simply the WCF client channel. The comments already call it "the channel", for example the remark in Set_Appserver that it replaces the channel without closing the previous one, and the note in Dispose about aborting a faulted channel. So `channel` is the name that matches both the type and how the code already talks about it.

I am doing a straight rename and not something larger. I could wrap the proxy in a property or route every call through a helper that does the retry. That would touch the control flow of many methods whose retry rules differ on purpose. Some retry on both CommunicationException and TimeoutException. Some retry only on CommunicationException. Some do not retry at all. Changing any of that does not belong in a naming change. I will change every read and write of the field and nothing else, so each try/catch block keeps its current shape and the calls keep the same arguments, out and ref parameters included.

The only non-code reference to the old name is the summary on ProgramLogin, which says the field is only assigned in Set_Appserver. That sentence needs the new name, or it will point at something that no longer exists. The other comments near the call sites, about DBNull.Value, about a retried Delta possibly being applied twice, about Params being reset to an empty string, and about the InvalidCastException for a non-array pDataIN, describe behaviour rather than the field. They stay as they are. Because the field is private, the compiler will catch any use I miss inside the class. I still need to check whether anything elsewhere in the project reaches the field by name through reflection or a serializer. That is unlikely for a private proxy field, but it would fail silently if it did happen.

There are no new edge cases, because the field type, the places it is assigned and every member that calls through it stay the same. Set_Appserver still overwrites the reference, and ProgramLogin still depends on Set_Appserver having run first. In Dispose, the null check before the cast to IClientChannel still guards the case where Set_Appserver never ran.

Tests should show that nothing moved. A fake IKNmPadiaWCF that throws CommunicationException once should still cause a single InicializaServer and a second call for methods like AS_GetParams and AS_GetRecords. A null result from AS_ApplyUpdates should still come back as DBNull.Value. Dispose should still Abort a faulted channel and Close a healthy one, and should do nothing when no channel was ever set.